The Informix provider produces bad SQL in a few cases. Dropping a procedure by specific name with a caller-supplied schema emits DROP PROCEDURE followed by the specific name, without the SPECIFIC keyword, so the wrong name is used. A procedure comment that contains a single quote breaks the generated DOCUMENT clause. A procedure with no body can crash instead of being treated as empty. All three should produce valid DDL or a clean result.

In the GetDropDDL overload that takes a schemaName, a non-blank routine.SpecificName leads it to write "PROCEDURE " plus the schema prefix and the specific name. Informix reads that as an ordinary procedure name, not a specific name, so the statement targets the wrong object or fails. The fix is to emit "SPECIFIC PROCEDURE" there, matching what the summary says the one-argument GetDropDDL does. The summary comment currently records the missing SPECIFIC as a known difference, so I'll drop that part and keep the note that the name-based branch still uses routine.SchemaName. That difference stays as it is.

The DOCUMENT clause wraps routine.Comment in single quotes without escaping it, so an apostrophe ends the literal early. I'll pass the comment through escapeSqlLiteral, but I need to confirm that helper doubles single quotes. The existing null and length checks stay. In the body check, cur_SP.Body.Length throws when Body is null. string.IsNullOrEmpty returns true for both null and empty, which matches the intent. Tests should cover the exact specific-name drop text with a schema, a comment containing an apostrophe, and a null Body.